When an import row's split amount cannot be matched to invoices and create-on-error is allowed, the importer writes a credit memo line for the unmatched amount. Afterwards, though, it keeps going through the invoice-matching logic, as if an application were still pending. The credit memo should be left unapplied instead, with processing going straight on past the multi-invoice matching.

There are two places where a credit memo line is created for an amount that can't be matched. In the first, there are no invoices and chkCMADontCreateIfErr is unchecked. The code calls CreditMemoLineAddSubIIF with pSPLAmtDbl, sets SkipSPLs, and then jumps to LookMatC, so it re-enters the match logic. In the second, under LookMatC, the negated RunningPaymentAmtDbl is written, SkipSPLs is set, and control falls through to whatever follows the If/Else. In both cases we have already decided the credit memo stays unapplied. Running the application or match code after that can probably try to apply it or report spurious errors. I'll send both paths to the existing bypassmulti label, changing the first GoTo and adding one after SkipSPLs in the second. I'm not adding a new flag, because that label already marks the point past multi-invoice handling. I'll also update the comments to say the memo is left unapplied.

I still need to check what sits between these branches and bypassmulti, so that nothing required, such as totals or record counters, gets skipped. The Else branch and the non-CM error path keep their current behaviour. A test should feed a row with no matching invoices, with create-on-error enabled, and confirm that one unapplied credit memo line is written, no application is attempted, and later splits are skipped.